The speed effect's editing panel stops responding to changes after it has been unloaded and loaded again, for example when the panel is hidden and shown or the UI is re-templated. After that, updates to the container item or to the effect's speed and mode properties no longer reach the panel. They should keep updating the panel on every load, not only the first one.

The three PropertyChanged subscriptions are made once. Those are ContainerItem to containerItem_PropertyChanged, Properties[0] to PropertySpeedViewModel_PropertyChanged, and Properties[1] to PropertyModeViewModel_PropertyChanged. The unload comment says they were added in the constructor. OnDataTypeUIUnLoaded unsubscribes all three. The load handler re-hooks the slider thumb's DragStarted and DragCompleted events but not these. So after the first unload the panel goes deaf to view-model changes for the rest of its life, even if it loads again. I can't just move the subscriptions out of the constructor without checking whether anything relies on them before the first load. That still needs a look.

The fix is to subscribe in the load handler too, mirroring the unload teardown. On the first load the constructor has already subscribed, so a plain += would double-fire each handler. I unsubscribe each handler first and then subscribe, which is harmless when nothing is attached and guarantees exactly one subscription. The unload comment should say the handlers come from both the constructor and load. A test should load, unload and reload the panel, then change the speed and mode properties and ContainerItem. It should check that each handler runs exactly once per change, including on the first load.